The encoding-detection and feature-query helpers in this extensions code are hard to follow. The loop variables are named `a` and `b`, and the "whole file" envelope is built by wrapping an Envelope in a second, redundant Envelope. Please make this code readable without changing behaviour, so the encoding picker and the full-extent query can be reviewed and maintained safely.

The encoding picker first moves each name from listWithPriority to the front of the list returned by GetEncodings. It removes the name before inserting it so that nothing is duplicated. It then returns the first candidate for which ContainsInvalidCharacters is false, or null if every candidate fails. The two loops use `a` and `b`, which say nothing. I'll rename them to `name` for the priority loop and `encoding` for the candidate loop. This is purely local: no signature or ordering changes, so the last priority name still ends up first.

In the query method, the unbounded envelope is built as an Envelope around an Envelope made from the same double.MinValue/double.MaxValue bounds. The copy constructor adds nothing, so I'll construct it directly from the four values. The result should be identical, and the geomPolygon override is unaffected. A test should pin down two things. First, priority encodings are tried in front of the rest, in reverse listed order. Second, with no polygon the query still returns every feature.